Polylines can't carry line-end shapes today. There is no way to say that the start or end of a polyline has an arrow or other shape. Copying a polyline drops its end-shape data. A new polyline does not start from known defaults. Polylines should keep their start and end shapes through copies and start with plain ends.

Right now the polyline only holds lineShapeSize, with a getter and setter. It has no start or end shape fields. It doesn't override CopyFieldsTo, so a copy keeps only what the base class copies, and lineShapeSize is probably lost. It doesn't override SetDefault, so a fresh polyline's size is whatever the field happens to hold. I'm adding startLineShape and endLineShape as TLineShape fields, with get/set pairs in the same style as the existing size accessors. I'm also following the pattern the sibling objects are getting: CopyFieldsTo calls base and then copies this class's fields when the target is a SchDataPolyline. SetDefault calls base and then sets eNoLineShape on both ends and eSmall for the size.

A test should copy a polyline whose ends are set to non-default shapes and check that all three values arrive. Another should check that SetDefault gives plain ends and a small size. I still need to look at whether the interface and any serialization code expose these new properties.